Replacing a section in this form fails with an error whenever that section has no rows loaded in the table yet. Replace should just skip queuing deletions in that case and go on to add the new rows. It currently only works if the section already has rows.

In replace mode the code filters `dttemp` to the rows whose `STT` equals `(int)dsTsEnum`. It copies them into a new table with `CopyToDataTable()` and loops over that table's `Rows`. Any row with `ID > 0` goes into `IdDelete`. `CopyToDataTable` throws an `InvalidOperationException` when its source sequence is empty. So a section with no rows in `dttemp` makes replace fail instead of just queuing nothing.

The loop only reads `ID` from each row and adds it to `IdDelete` when it is greater than 0. It never needs a detached copy. I'll take the filtered rows with `ToList()` and iterate the original `DataRow`s. An empty list simply skips the loop, and no throwaway table gets built. Guarding with an `Any()` check first would also work, but it enumerates twice and keeps the needless copy. A test should cover two cases. Replace on a section with no rows should finish and leave `IdDelete` unchanged. A section with saved rows should queue exactly the rows with `ID > 0` and skip those with `ID <= 0`.